The scene-building code sets up the releasable monster in more than one place. The shown-monster prefab repeats the whole list of dust prefabs and tap sounds that the ordinary monster prefab already wires. The Gameflow graph object is also built twice. Each copy has to be kept in step by hand and has already started to drift. The shown monster should get the same dust and sounds as the regular monster, under its own name, from a single definition.

Right now ShownMonsterPrefab creates a bare "ShownMonster" prefab. It adds DestroyerChild, then adds a GameMonster and assigns Dust1–Dust3, DustSound, MonsterReleasingSound and every OnTap_* clip with its own name and length. MonsterPrefab in the game-scene file does the same wiring, but it takes no arguments, so it can only produce one prefab name and the shown variant can't reuse it. The Gameflow setup shows the same drift. One copy names its edgeFinalLine material and the other doesn't.

My plan is to give MonsterPrefab a name parameter. The shown-monster builder then calls it with "ShownMonster" and only adds DestroyerChild on top. The existing callers in the game scene and the monsters scene pass "Monster" to keep their current name. I could instead copy the shown prefab from the regular one, but that would make two separate builds share a single object. Passing the name keeps each build separate and still leaves one list of assets. Alongside this, I'm moving the Gameflow construction into a shared helper that returns the graph object. The game scene then fetches GameflowController from it, and the other scene just calls the helper, so both scenes get the named material. A test should check that ShownMonster still has DestroyerChild and a GameMonster with every dust and tap sound set.